Saving the profile is unreliable. When an update is requested while an earlier one is still being prepared, the request is silently dropped and its callback never runs, so changes such as a won quest's reward or a hire can be lost. Callers work around this by waiting or retrying. Every requested save should reach the server, and every callback should be answered.

Right now UpdateProfile only starts UpdateProfileCoroutine when isUpdating is false, and otherwise does nothing. The public IsUpdating getter exists so callers like GameControl can spin until the flag clears. That is fragile, and any caller that does not spin simply loses its save and never hears back. I'd rather have ServerManager queue the pending request. It remembers only the latest UserData and combines the callbacks into one multicast OnResponse. When the coroutine finishes and resets isUpdating, it takes the pending data and callbacks, clears them first, and calls UpdateProfile again. The data is probably the same live profile object, so sending it "as it then stands" covers every intermediate request with one extra update instead of a growing queue. Several requests in a row still cause only one follow-up.

Once this is in place, IsUpdating can go, and the wait loop in GameControl goes with it. The test comments that describe dropped saves need updating too. The quest test should let real time pass so that the reward's save is requested while the battle-end save is still being prepared. It should then check that the server's profile shows both the coin reward and the finished quest.